Tests that wait for the server stand-in to log something, such as a reply or a pushed quest event, currently poll in fixed loops or run a fixed number of seconds and then assert. This can be slow or flaky. I want one reusable wait on the game session that stops as soon as the text appears and fails clearly with a timeout.

Right now `WaitForReply` polls up to 100 times, calling `Run(0.2f)` until `ServerLog` contains the action's reply marker, then asserts. The quest test waits for the `upgrade_card` reply, runs one more fixed second and hopes `COMPLETED_QUEST` has been pushed by then. That fixed second is the fragile part. A pushed event can arrive later than the reply, and the failure message gives little context. I'll put a `WaitForServer(text, seconds)` method on the session next to `WaitFor`. It uses a `Stopwatch` deadline, steps `Run(0.1f)` while the text is missing, and on timeout throws a `TimeoutException` that includes the whole server log.

A wall-clock limit is a better bound than an iteration count, because a slow frame would otherwise stretch the wait. `WaitForReply` becomes a one-liner on top of it. The upgrade step waits directly for `COMPLETED_QUEST`. Separately, the tutorial check right after the main menu appears may read `ServerLog` before the checkpoint state lands. A short `Run(2f)` there probably settles it. Tests should pin both things: the wait returns as soon as the text is logged, and it throws once the limit passes.